Attaching a file to a legislative file (Attach > File, pick a .pdf or .txt, OK) does not give a usable attachment. The forms tag it with type names whose numbers match no stored AttachmentTypeID. Each attachment should be saved as a real File, FileLink, Note or WebLink type, reopen with its contents, and a PDF should be sendable for signing.

Today AttachmentType gives the four stored types (File 10, FileLink 20, Note 30, WebLink 40) plus many names with their own numbers: FileBased 5, Document 2, UplinkFile 15, Photo 12, Link 8, Editor 3, and so on. Pdf is 50 here and 11 in the other two copies. The forms use those names, so an attachment made from the file tool probably carries a value like 5 or 50 that no AttachmentType row has. It then fails to save or reopen as a file. I make each alias equal to the stored type it really means. FileBased, UplinkFile, FileCopy, Pdf and Document become File. Link and FileLinkSafeReadOnly become FileLink. Editor becomes Note. Photo and ExternalFile become WebLink. Agenda, Main, Transcript, Unknown and Legislative keep their own values, because they say where an attachment opens from or name no stored type. I put the canonical names first so the grid's Type column, which uses ToString, shows File, FileLink, Note and WebLink. I document that here.

The two other copies of the enum need the same values and a pointer to this one. Some things still need a look. A Select Case that lists both File and FileBased now matches the first branch. Rows already saved with old values such as 5 or 50 may exist. The test should attach a .pdf and a .txt through the tool, check that each reopens with identical bytes, and check that the PDF opens the e-signature window. That test needs the file-dialog helper to pick the editable name combo.